The tile download code in the web view window misbehaves in several ways. A caller that is still queued behind another download overwrites the destination file path that the running download uses. A caller that was stopped while waiting carries on anyway. A navigation that never starts makes the wait hang forever. The capture timeout is read as seconds when it is meant as milliseconds. A failed capture leaves a broken file behind. The download-dialog checkpoint fires on the wrong state. Downloads should stay separate, stop when asked, give up on time and leave no partial files.

The download entry point writes dstFile = dstfile before it polls for IsDownloadBusy to clear. dstFile is shared state, so a second caller waiting in that loop replaces the path the active download is still writing to. After the busy waits end, the code goes straight on to set IsDownloadBusy and then resets ShouldTerminate to false. A caller that left the waits only because ShouldTerminate was set has its stop erased and runs anyway. I move the dstFile assignment to after IsDownloadBusy = true, so only the caller that owns the slot sets it. Right after the waits I return false if ShouldTerminate is set, before the reset can clear it. The reset stays, though it no longer has a stop to clear, since the check just above already returns false whenever ShouldTerminate is set.

In the navigation wait, the first loop spins until NavigationStarting adds to Navigating. If that event never fires, the only way out is ShouldTerminate. I cap that loop at 100 polls of 50 ms instead of 30 ms. That gives roughly five seconds before it falls through to the second loop. If Navigating is still empty then, the second loop exits at once. This is better than dropping the first loop, because its comment explains that it is needed so the second loop does not finish before the navigation begins.

The capture timeout starts at 999. After a failed try it is raised by one, or to the elapsed milliseconds when those are larger, but WaitAsync gets new TimeSpan(0, 0, timeout), which reads it as seconds. So the first try may wait about 999 seconds. The comment next to it even notes the mismatch. I switch to TimeSpan.FromMilliseconds(timeout) and reword both comments so they say milliseconds. This way the retry logic, which already works in milliseconds, actually bounds each attempt. The TimeoutException path does not change.

In the capture's general exception handler, busy is reset and error counts go up, but whatever imageStream wrote to dstFile stays on disk. A later run could take that truncated PNG for a real tile. I add a best-effort File.Delete(dstFile) inside its own try/catch, so a missing or locked file does not raise a new error in the handler. I should check whether the timeout/retry branch opens the stream again on the same path. If it does, deleting only in the general catch is enough, since the retry overwrites the file anyway.

The checkpoint near the end stops work when IsDefaultDownloadDialogOpen is false. Its comment says it should stop only when the dialog is not open. In normal use the dialog is closed, so this ends every run. The intent is to halt when an unexpected dialog is open, so I invert the condition and fix the message text to say "is true". Tests should cover these cases: a second caller queued behind a busy download leaves dstFile as it was, and a ShouldTerminate set during the wait returns false without starting. A navigation that never starts ends the first wait after its 100 polls. A capture that throws removes its file. With the dialog closed, work carries on.